The zoomable image view always reacts to pinch and pan, and a page that uses it cannot turn those gestures off. There is also no quick way to zoom. Each page should be able to switch zooming and panning on or off separately. A double tap should toggle between 2x and the normal size, and pages should be able to disable that too.

Right now the view sets up a pinch recognizer whose PinchUpdated handler scales by e.Scale, clamped between 1 and 4, while the status is Running. It also sets up a pan recognizer that does nothing unless the bindable Panning property is true, and a single tap recognizer that runs TapCommand. A host page cannot stop the pinch or the pan short of removing the recognizers, and nothing zooms in one step. I plan to add three plain bool properties, EnableZoom, EnablePan and DoubleTapEnabled, all defaulting to true so existing pages keep their behaviour. Each handler checks its flag first. I'm keeping EnablePan separate from Panning on purpose. Panning reflects zoom state and is set internally, while EnablePan is the host's opt-out. Plain properties cover XAML set-once use. If pages need to bind these later, they would have to become bindable properties like Panning.

The double tap sets Scale to 1 if it is above 1 and to 2 otherwise, then sets Panning to Scale > 1 so pan works right after zooming in. I register the double tap recognizer before the single tap one. A double tap may still fire TapCommand as well, depending on the platform, and I probably need to check that on each platform. Callers that construct this view may want to set the new flags. Tests should cover the toggle from 1 to 2 and back, the Panning state after each toggle, and that every flag blocks only its own gesture.